Two backend services misbehave at their edges. The game-data persistence calls that take no explicit namespace ignore the configured Namespace property, so data written per season leaks across seasons. The Facebook service also has problems. Asking for a friend or the access token while logged out throws. Logout never calls its success callback. A login made before the SDK has initialized is dropped instead of carried out. These paths should behave sensibly and be covered by tests.

In the GameSparks persistence service, the namespace-less SetData currently sends the raw key, and the namespaced overload just prefixes the key and delegates to it. The namespace-less GetData reads the raw key as well. I plan to make the namespaced SetData the real implementation. The namespace-less GetData will then build its key through _getNamespacedKey, so the Namespace property applies. I also need to move onSuccess out of the try block. If it stays there, an exception thrown inside the caller's callback gets reported as a parse error and sends a second, error callback. The namespace-less ClearData and SetData probably need the same routing, which I still need to check.

On the Facebook side, GetFriend loops over _friends even when it is null, and GetCurrentAccessToken dereferences CurrentAccessToken without a null check. Logout never calls success. Login before init only calls FB.Init(OnInitComplete), so the request is lost. Instead I will pass a callback that fires INIT_COMPLETE and retries Login, and that removes the redundant OnLoginCompleted nesting in the init flow.

The tests should pin several things. After setting Namespace to "season2", the plain forms should read, write and clear under that namespace, which I confirm with a null namespace and an explicit one. When logged out, GetFriend and the token return null and Logout reports back. After resetting FB.IsInitialized, Login should trigger init and then fail with no read permissions.